The university building controller in the base view subscribes to the university provider's research events when it is injected, but it never unsubscribes. Once the building is destroyed, the provider still references it and keeps calling its handlers. The controller should stop listening once it is gone, to avoid leaks and calls into dead objects.

Right now UniversityBuildingControllerInject stores the IUniversityProvider and attaches BeginResearchEffect to OnCurrentResearchItemChanged and DisableResearchEffect to OnCurrentResearchItemFinishResearching. The doc comment even says the handlers are never removed. The provider probably outlives individual building controllers, so after a controller is destroyed, its delegates stay in the provider's invocation lists. That keeps the controller alive. The next research change would then run BeginResearchEffect on a destroyed object, and that object's _researchEffect would be gone too.

The natural place to detach is the destroy hook. The base class already has an overridable OnDestroy, so I will override it, call base.OnDestroy() first so the base class still does its own cleanup, and then remove both handlers. I also need to guard against _universityProvider being null, because a controller can be destroyed before injection ever runs. I will update the doc comment to match. A test should destroy a controller, raise both provider events, and check that neither handler runs.